Uploading a new article watermark image deletes the currently configured image before the settings are saved. If the new name is never saved, or the save fails, the configuration names an image that no longer exists. The old image should be removed only after the settings name the new one.

Right now the upload handler builds sOldFileName from ShopConfig.BizConfigInfo.Article_Image_Watermark_SrcImage. It deletes that file before calling SaveAs on the new upload. The goal was to avoid leaving a stale file behind when the extension changes. The trouble is the configuration still points at the old name until articleimage_config saves ARTICLE_IMAGE_WATERMARK_SRCIMAGE. Until then, and for good if the admin never saves or the save fails, watermarking refers to a missing file. If the new upload has the same name, it simply overwrites the old file.

I am dropping the delete from the upload path and moving it into the save path. It runs only when UpdateConfigItemToDB for the image name succeeds and the new value differs from the current configured one, so an unchanged name keeps its file. A test should pin down three cases: a failed save leaves the old file in place, a successful rename deletes it, and the same name keeps it.